Several test classes each build and load text tables by hand, and the soldier and NPC setups ignore whether the load worked. A missing or unreadable text file then surfaces later as a confusing failure. Text loading should be shared across tests and fail loudly at setup.

Right now HasSoldiers gets the NrTextMgr singleton and feeds an NrTextTable_ForTsTxtMgr for eTEXTMGR_INTERFACE straight into TableDataLoad, discarding the result. NpcTests.MyCharWithKinds, which HasSoldiers calls first, does the same for eTEXTMGR_CHARINFO. ArenaTests loops over both kinds and asserts, and TextTests has its own private notify helper. ColosseumTests already has a private LoadTexts that builds the table from GetTextFilePath and asserts the load. I'll widen that to internal and call it everywhere, rather than add yet another helper class, since it already has exactly the shape every caller needs.

The one real behaviour change is in the soldier and NPC setups: a failed load now fails the test at setup instead of being ignored. That is the point. The existing soldier tests should still pass. Loading CHARINFO via MyCharWithKinds and then INTERFACE in HasSoldiers gives the same two tables as before. A test should confirm that a load failure stops setup with an assertion.